The version strings read from the PD controller at startup, and again after a flash, keep the unused tail of their fixed-size buffers as NUL characters. Because of this the device code never equals "65994", so the MUX version is always treated as "MUX_00". The IC and MUX versions do not match image names correctly, and the registry and log get padded values. The strings should hold only the real text, so that image selection works and the stored and logged versions are clean.

During initialization I fill byte arrays of 100, 30, 10 and 30 bytes through Flash.OEM_GetFWVersion, OEM_GetPDICInfo, PDPortDevice and GetMUXICVersion. I then turn each whole array into a string with Encoding.Default.GetString. The device writes less than the buffer length, so every string ends in a run of '\0'. pddevice is, for example, "65994" plus five NULs, so the check pddevice == "65994" never passes. GetMUXICVersion is never called, and muxicversion is always "MUX_00". The same padding probably breaks the later comparisons of the IC and MUX versions against image file names. It also reaches the log and the registry: fwverion and new_fwversion go into flashtask_writeregistry, and the test helper that reads registry values has been trimming NULs to hide this.

The fix is to strip trailing NULs at each of the five conversions, including the post-flash read of new_fw_version. I use TrimEnd('\0') rather than cutting at the first NUL. It is the smallest change, and it matches what the test helper already assumed. The edge case is a device that writes a terminator and then leaves garbage after it. TrimEnd would not handle that, so this still needs a look against real hardware. I am not trimming spaces or changing the encoding.

The tests need to follow. Machine.Value should stop trimming, so the registry is checked with the exact strings. Machine.Device should take IC and MUX versions as parameters. Image should take the IC part as a whole, such as "1003_00". New cases should pin down that a 65994 device with MUX_01 picks the MUX 01 image. They should also check that an IC version ending in 00 forces a flash of the same version with the notice in the log. The same-version skip test should use an IC version that does not end in 00.